Today every neighbour in the game is a local bot. Players want real online neighbours: people from the server whom they can visit, send gifts or help to, or sabotage. They also want to see what those people are asking for, and to get step-by-step repair tasks after being sabotaged. Market listings need to stay in sync with the server, so that items listed or withdrawn online are tracked properly.

Right now the neighbour class only carries local simulation state such as pantryMeals and jarCookies, so the game cannot tell a bot apart from a real player or know which server account to address. I'm adding a neighbour flag, an account id, a cats count and a helpRequest, where null means the player is asking for nothing. I'm not writing a separate online-neighbour class, because the existing neighbour UI and logic can then treat both kinds the same. I'm also adding NeighbourInfo as a plain shape for what the server lists. Its created and seen fields are unix seconds, while listedAt on market items is game time, so the two must not be mixed up. Letter describes outgoing mail. Its kind is one of "visita", "regalo", "ayuda" or "sabotaje", and attack is one of "dirt", "power" or "theft". RepairStep models the two-stage recovery after a sabotage, and count can be null.

Market items get a serverId, where 0 means local or not yet sent and anything above 0 is the server's id, plus a pending flag so a listing isn't sent or withdrawn twice while a request is in flight. The networking, the parsing and the UI that fill these fields probably live elsewhere and still need wiring. Tests should check that listings with serverId 0 are treated as local, that pending blocks a duplicate action, and that a null helpRequest shows no request.